The car timer loading code stores the saved repair/fuel end time in a local called `str1`. That name says nothing about what the value is, and the variable is reused in two comparisons that decide whether a fresh timer has to be started. The code should read clearly, with the local named for what it holds: the stored timer string or the empty default. Behaviour must not change. This matches the same kind of cleanup of vague local names being done in the car menu code.

In the UI_CarTimer load routine, `str1` receives `FPlayerPrefs.GetString(carName + "_" + tag, emptyStr)`, where `emptyStr` is `timerEmpty` formatted as a date after three minutes are added to it. That string is handed to `AccountManager.instance.rasparseStrFromDB` with 6 to build `timerLoad`. It is also compared against `emptyStr` in the repair branch and the fuel branch. When they are equal, nothing was saved, so `setTimer` runs with `MenuAvto_UI.instance.repairMinutes` or `fuelMinutes` instead of the 3-minute default. A reader has to trace `str1` back to the prefs call to understand those checks. Renaming it to `storedTimer` makes "stored value equals the empty default" readable at the point of the comparison.

I'm limiting this to a pure rename of a method-local. No public names change, and the equality semantics and parsing stay exactly as they are. I'm not pulling the comparison into a helper or a boolean, because that would be restructuring beyond a naming cleanup. All three uses have to change together, or the code won't compile. That's the only coupling.

The MenuAvto_UI renames follow the same pattern (`vaule` becomes `clirensValue`, `valuteID` becomes `currencyID`) and are independent. No new test is really needed. If one exists for this path, it should still confirm two things: a missing prefs key triggers `setTimer` with the configured minutes, and a stored value loads without resetting.